The milk crude-protein to true-protein factor, 0.951, is typed out by hand in several places. It appears in the energy-corrected milk calculation, in the true/crude protein percentage conversions, and in the milk protein amount calculation. It also turns up elsewhere in the project, including the MIDELIO input export and the protein model's milk true-protein constant. If anyone edits one copy and misses another, the results drift apart without any warning. The factor should have one authoritative definition that every conversion uses. Computed values must stay exactly as they are today.

In this file, 0.951 is written as a literal four times. Calc_Energy_Corected_Milk multiplies the protein percentage by it when RdoTrue_Protein_Checked is false. Calc_Milk_True_Protein_Pct multiplies the parsed crude value by it. Calc_Milk_Crude_Protein_Pct divides the parsed true value by it. The milk protein amount routine multiplies by it under the same unchecked-radio condition. The number means the same thing in each place, milk true protein per milk crude protein, but nothing ties the copies together. A forward and a reverse conversion that drift apart would give results that no longer round-trip.

I'll put a single named constant on Constants, CONVERSION_FACTOR_MILK_CRUDE_PROTEIN_TO_MILK_TRUE_PROTEIN, and reference it in every location. A private constant local to this class would not be enough, because the input-export code and the protein model's protMlkTP_CP need the same value. protMlkTP_CP is declared const, so the shared value must be a compile-time const rather than a static field, or that declaration won't compile. The name says which direction it converts: multiplying turns crude into true, and dividing in Calc_Milk_Crude_Protein_Pct reverses it. I'm keeping the existing multiply and divide operators exactly where they are.

The behaviour must not change, so the constant has to be exactly 0.951. A test should check that Calc_Milk_True_Protein_Pct("3.2") still returns 3.2 × 0.951. It should check that Calc_Milk_Crude_Protein_Pct of that result gives back 3.2 within floating-point tolerance. It should also check that the energy-corrected milk and protein amount results are unchanged for both states of the true-protein flag. I'll also search for any other stray 0.951 literals that still need a look.